The readable-source contract for device files still carries the opaque name UJL, in XAI's base list, in its GB parameter and in many device implementations. Anyone reading sync code cannot tell what it represents. It should carry a descriptive name that pairs with IDataTarget, with no behaviour change.

XAI inherits UJL next to IDataTarget. Its GB overload takes a UJL as the thing to copy from, while FB and HB take an IDataTarget. Across the codebase, UJL plays the source role. Providers such as DeviceFileProvider and DeviceFileInfoProvider implement it. Replace and import methods such as GB and IB in the Symbian, BlackBerry, WinPhone and iPod media classes accept it. Fields like TQG.source hold it. UJL is the natural counterpart to IDataTarget, so I'm renaming it IDataSource rather than adding a new interface alongside it. An added interface would mean every implementer declares both and every signature still has to change.

This is a pure rename. Member signatures inside the interface stay the same, so callers like source.GAB and QKB.I(source) keep compiling. Every implementer's base list has to change, and so does every method that takes or holds a UJL, including locals such as the one assigned from YPL.I. Places not yet updated still need a look, and a project-wide search for UJL should come up empty. There is no runtime behaviour to test. The real check is that the whole solution builds. Existing sync and replace tests should pass unchanged.